The quantity discount service no longer lines up with the shared data-access layer and the renamed include options. Elsewhere, related-object options now use plural names (for example, customer aliases include `Customers`), and the keyed lookup helpers expect the key type to be given explicitly. Callers should ask for a discount's items with `RelatedQuantityDiscount.Items`. The single-discount and search methods, both sync and async, must still fill `Items` by matching `QuantityDiscountID`, exactly as before. The service needs to build and behave consistently with its sibling services.

Today each of the four read paths (Get, GetAsync and the two description searches) checks `includedObjects.Contains(RelatedQuantityDiscount.Item)`. When that holds, it loads items with `GetBy<ItemModel>` or `GetByAsync<ItemModel>`, passing the discount ids and the column name "QuantityDiscountID". The include enum is being renamed to the plural form, as the customer alias service is moving to `RelatedCustomerAlias.Customers`, so the singular member will stop existing. The enum member name is also what callers type, so the service has to use `Items` in all four places.

The item lookup is the other issue. The base class appears to have a keyed overload that takes a model type and a key type, which the customer alias and dimension services call as `GetBy<CustomerModel, string>` and `GetBy<..., int>`. It also has a single-type-argument overload taking a SQL string and a parameter object. With only `ItemModel` supplied, the call is probably ambiguous or binds to the wrong overload. I could rely on positional arguments or named arguments (the dimension service now uses `paramName:` and `values:`). Stating the key type as `int` is the smallest change, though. It matches how the alias service passes `string`, and it makes the intent explicit: the ids are integers matched against an int column. I'll keep the positional order of values first, then column name, as the code already has it. That still needs a look against the final base signature.

Behaviour should otherwise stay the same. `includedObjects` is a params array, so omitting it gives an empty array, and then `Items` keeps whatever the loaded model already holds. The single-item paths still skip everything when the discount is null. The search paths keep the `Count() > 0` guard, so no item query runs when nothing matched. When several discounts match, one query loads all their items, and the loop assigns each discount only the items whose QuantityDiscountId equals its Id.

Other callers of `RelatedQuantityDiscount.Item` across the project, such as controllers or tests, probably need the same rename, and I should search for them. Tests should check several things. Get and GetAsync with `Items` return exactly the items for that id. Calls without includes leave `Items` unloaded. A search matching two discounts splits the items correctly between them. A search with no match returns empty without a failing item query.